Across the codebase, copies of materials, prefabs and components are made through Unity's Instantiate with a leftover cast, either a C-style cast or "as", even though the generic overload already returns the right type. These casts add noise and hide type mismatches. The wanted outcome is cast-free Instantiate calls everywhere, including the distant meteor material copies, with no change in behaviour.

In SBBackgroundDistantVisualsController, when any of the three meteor materials is still null, the code copies the sharedMaterial of the meteor's own Renderer, of GlowTrail's Renderer and of Head's Renderer. Each copy goes through Instantiate with an explicit (Material) cast. Renderer.sharedMaterial is already typed as Material, so the generic Instantiate<T> infers T as Material and returns a Material. The cast adds nothing. It is a holdover from the older non-generic overload that returned Object. Dropping it leaves the same objects assigned to the same fields, and SetTintColorOfMaterial still runs on them afterwards.

I am doing this sweep in every file rather than silencing an analyzer warning. That keeps the style uniform, and if a source type ever changes, the compiler will flag a mismatch instead of the cast failing at runtime. The one point I need to check at each call site is that the argument's static type matches the field it is assigned to. That holds for all three sharedMaterial calls here. No new test is needed. Compiling cleanly and seeing meteors still tinted white is enough.